Form1 does not compile because its handlers use a set of date values (h, ai, i, now1, q, the PDate and EDate series and others) that are never declared. These need declaring the same way as the existing ah, at and c, so the date and points screens work again.

Form1 already keeps ah, at and c as class-level Date fields. The remaining date names that the event handlers read and write are probably not declared anywhere, so the compiler rejects them as undeclared. I will declare all of them as Date fields next to the existing ones rather than as locals inside each handler. That follows the pattern already in place, and some values, such as the PDate1–5 and EDate1–5 pairs or now1 and now2, are likely set in one handler and read in another. The now1 and now2 names keep clear of the built-in Now.

The risk lies in the short names: i, j, k, l, t, u, v and w. A local Dim still shadows a field. The load code's "Dim l As Int32" loop counter therefore keeps working. Any loop that uses one of these letters without its own local declaration would now bind to a Date field and fail to compile, so I need to search the handlers for that. Other build errors in Form1 are being fixed alongside this. A test should confirm that the project builds and that the handlers using these dates still produce the same dates.